In the text editor, saving can lose lines or write a file with mixed line ends. When Enter is pressed under Mono, or the file was opened with LF-only line ends, lines separated by a lone LF are probably dropped or run together on save. Both the plain save and the other save path should write every line. The saved file should use CR-LF line ends consistently on every platform, so it opens the same on the device and on the desktop.

Both save paths open a StreamWriter on the target file and rely on its default NewLine, which under Mono is probably a bare LF rather than CR-LF. They then disable the form and append a CR-LF to Tb_File when the text does not already seem to end with one, so the last line is not lost. The copy loop itself needs another look, but the comments say it flushes a line only when it meets a CR-LF. A lone LF, which Mono's TextBox inserts on Enter and which LF-only files bring in on load, probably never counts as a line end, so those lines do not come out as separate lines.

My plan is to normalise the text before the terminator check. First I turn every CR-LF into LF, then every LF into CR-LF. Doing it in that order means existing CR-LF pairs do not become CR-CR-LF. A lone CR stays as it is. I also set the writer's NewLine to CR-LF, so what WriteLine emits matches the text no matter what the host default is. I write the normalised text back into Tb_File, so the editor shows what is on disk. The caret probably jumps as a result, which I accept. After this step, a text ending in LF already ends in CR-LF, so the existing trailing-terminator check sees it and adds nothing.

The second save path, the one using Stream1, gets the same two changes. Tests should save text that has LF-only breaks, a mix of LF and CR-LF, and an unterminated last line. Each case should produce a file where every line is present, every line ends in CR-LF, and no CR is doubled.